Converting a text value to an integer gives the wrong result whenever the text does not start with a digit. " 42" and "-5" come back as the length of the trimmed text (2), not as 42 and -5. Padded or signed numbers in imported data should be read as their numeric values. Only text that is not a number should fall back to its length.

Both integer converters, the nullable one and the one that takes a default, treat a string the same way. If it is empty they return null or the default. If its first character is a digit they call Convert.ToInt32. In every other case they return the trimmed length. So a leading space, a minus sign or a plus sign sends a real number down the length path. Changing the first-character check would not help, because a sign or a space can still come first. The fix is to try int.TryParse on the trimmed text and keep the length only as the fallback. The digit-first branch stays as it is, so a value like "12abc" still throws, as it does now.

Both converters need the same edit so they keep agreeing. A test should check that " 42" gives 42 and "-5" gives -5, that "abc " still gives 3, and that the empty-string and default cases behave as before.